The filter that gathers the parts a user has selected in the Tekla model resolves `Part` to the wrong type, because the `Core.FenneVan` namespace has its own native `Part`. It needs to collect Tekla model parts again so filtering and progress reporting work.

Right now the filter keeps `_parts` as a `List<Part>`, declares a local `Part part`, and casts each selected object with `selected.Current as Part`. It is written as if `Part` meant the Tekla model part. Inside `Core.FenneVan`, though, `Part` also names the native part type used through pointers elsewhere, such as `unsafe Part* _target`. The unqualified name probably binds to that native type. The `as` cast and the list of parts then no longer mean Tekla parts, and the code likely does not compile.

I could add a using-alias. Instead I spell out `Tekla.Structures.Model.Part` at the field, the local and the cast. That matches how the neighbouring files now handle `Part` and `BoltGroup`, and it leaves no room for the two types to be confused. The counting and the percentage ratio stay untouched.

A test should select a mix of parts and other model objects. It should check that only the Tekla parts reach `FilterComplete` and that the progress still reaches the full count.